The schedule should hold entries that are not competition rounds. Today its item type is built around rounds, so every entry is expected to carry round data. Opening startlists or results from the schedule must still work for rounds and must not break for other entries.

Today the click and double-click handlers pull a ScheduleItem from the element's DataContext and pass it straight to EditStartlists or EditResults. The double-click handler uses the item's State to choose between them: at or below RoundState.StartlistOfficial it opens startlists, otherwise results. That only works while every schedule entry is a round. Round-specific data such as HeatGroups and SingleEntries is moving to RoundItem, and the two editors will take a RoundItem. So each call site has to pass a RoundItem, while State stays on the base item that the threshold reads.

I use an `as RoundItem` conversion at the call sites. A hard cast would throw for a non-round entry. The catch is that a null can now reach the editors, so I still need to check whether EditStartlists and EditResults return quietly on null or whether the callers need a guard.

The same conversion is needed in the other UI files. Where HeatGroups is checked, that code needs a type test. The printing lookup should reuse the schedule's whole-round item, so an item handed in from the schedule can be selected in the From/To boxes.

Tests should cover these cases:
- Clicking a round opens its startlist or results.
- Double-clicking respects the state threshold.
- Clicking a non-round entry neither crashes nor opens an editor.